When the calculator runs without the IE2-for-final option, the final and final-new-motor "without inverter" flags for the high- and low-efficiency drives are wrong. They follow the not-final and default results, not the final motor result of each drive. So a fan with a 60% not-final motor and a 95% final motor is reported as final non-compliant without an inverter. Each drive's final flags should match the final verdict for that drive, and read not-applicable when that drive's calculation fails.

In the final block, after get_erp_2 runs the High drive variant, the code fills ERPFinal.HighEfficencyDriveWithoutVSD from outERP.Compliant and ERPFinalNewMotor.HighEfficencyDriveWithoutVSD from outERP2.Compliant. The Low variant is handled the same way. The existing comments say what these hold. outERP is whatever the last not-final variant left behind. outERP2 holds the defaults set earlier in step 3. Neither one is the final result of the drive being judged. So the without-inverter flags copy the not-final verdict or the step 3 defaults no matter which final motor efficiency is passed. I could try to track the right outERP per variant. But erp2 already carries the final result of exactly this drive in erp2.Data.ERPFinal.Compliant and erp2.Data.ERPFinalNewMotor.Compliant, the same object the inverter flags above are filled from. So I take the flags from erp2. When erp2.HasErrors is set I report NotApplicable instead of reading Data. The High and Low assignments both change, and the comments that describe outERP feeding these flags have to be rewritten.

The test should build a case where the two answers differ. I use a CR-500 at its working rpm with a 60% not-final motor and a 95% final motor. First it checks that the not-final without-VSD flags are NotCompliant. Then, for each of High and Low, it checks that a standalone run gives IsCompliant for final and final-new-motor. Last, it checks that all four final without-VSD flags on the combined output are IsCompliant.